The profile admin screen has gaps. Deleting a profile from it does nothing, even though the delete is offered. The manager always reports 0 as the ID of the profile it has open, so the rest of the application cannot tell which profile is being edited. When a profile is locked by someone else and the user declines the read-only copy, the open still carries on instead of stopping. I want delete to mark the profile deleted on the server, the open profile's real ID reported, and a declined read-only offer to cancel the open cleanly.

Today `CurrentOpenedID` is hard-coded to return 0, whatever is loaded. `Delete` only creates an `IProfile` channel and returns. In `Open`, a null `_profileData.Data` means another user holds the lock, and the user is asked about a read-only copy. A "Yes" reloads read-only. A "No" leaves the data null and falls through the try block to whatever follows it. That is probably the viewer being shown over an empty profile. The later `_profileData.Data != null` check only skips the part in between.

For `CurrentOpenedID` I'll read the first row of `_profileData.Data.Profile` and return its `ProfileID`. It returns 0 when `Data` is null or has no rows, so callers keep getting the same "nothing open" value as before. The first row is the right choice because `Open` already treats `Profile[0]` as the profile being edited.

For `Delete` I'll follow the existing load and save path rather than inventing a new server call. It calls `LoadProfile` with read-only false on the boxed long in `Args[0]`, so the profile is taken for editing. Then it sets `IsDeleted` on the first row and calls `SaveProfile`. If the load comes back with no data, the profile is locked elsewhere or missing, and I return without touching anything. The user's own `Save` passes false as the third argument to `SaveProfile`. In `Delete` I pass true. I still need to confirm on the service side what that flag means, and that the save releases the lock, which the doc comment I'm writing claims. I'm not checking the returned data from the save, so a server rejection just leaves the profile as it was. The caller gets no feedback either way, and the doc comment should say so honestly.

In `Open`, a "No" on the read-only prompt now returns right away, so no viewer appears. A "Yes" now sets `this.ReadOnly`, which makes explicit that it is the manager's property. While editing this file I'll also simplify `Profile.IProfile`/`Profile.ProfileData` to the unqualified `IProfile`/`ProfileData` used elsewhere here. The bare `MsgBox.MsgBox` becomes `Utility.MsgBox.MsgBox`, matching the picker file, which makes the same change. Probably a name elsewhere now makes `MsgBox` ambiguous, so I should search for other bare `MsgBox.MsgBox` uses across the project.

Tests should pin down several things. `CurrentOpenedID` is 0 before anything is opened and with an empty dataset, and equals the loaded profile's ID after `Open`. Declining the read-only prompt shows no viewer. `Delete` on a profile locked elsewhere makes no save call. `Delete` on an unlocked profile sends a save with `IsDeleted` set on the first row, and leaves no lock behind.